A hole placed in a wall snaps onto the wall and can be dragged and deleted, but the wall itself stays solid. The wall should open where the hole sits, the way it does for a door. The opening should follow the hole when it is dragged or restored from a save, and the wall should close again when the hole leaves, is dropped onto UI, or is deleted.

Today mAttach finds the first wall whose axis passes within distance of obj's side at pos. It centres and turns obj along that wall, records CubeID and wallWidth, and returns true. It returns false when no wall is near. Nothing tells the wall it now has a hole, so there is no opening. The hole's child DWinfo can cut an opening the way a door does, so I'll have mAttach call SetHole(wall) on it when it attaches. On the false path it calls SetHole(null), so the wall the hole stood on closes. Putting this in mAttach means every drag step, and also BackHoleCube once it calls mAttach, keeps the opening in sync without separate bookkeeping.

One edge case: moving between walls has to close the old wall before cutting the new one. SetHole handles that. Dropping onto UI and RomeListElm also need to clear the hole. A test should place a hole, drag it along its wall, and check the opening follows it. It should then delete the hole and check both walls return to plain meshes with no exception.